In the invoice payment-method combo editor, some local variable names say the wrong thing. The editor button that opens the "create payment method" action is called a clear button. The list that holds only archived payment methods is called the list of all methods, and its lookup result is named to match. Anyone reading or extending the archived-method filtering can be misled about what these hold. Please rename them so each name says what it actually is. Behaviour must stay exactly the same.

In the editor setup, an EditorButton is built with ButtonPredefines.Down and the localized caption "InvoiceCreatePaymentMethod". Its Click is wired to Button_Click and it is added to combo.Properties.Buttons. The variable is named clearButton, but the caption says the button creates a payment method. In FillCombo, availableMethods takes the non-archived PaymentMethods. A second list, allMethods, takes only those where x.Archived is true. The comment above it describes the rule: archived methods the current invoice already uses are added back, and the rest stay hidden. For each archived method in the invoice's PaymentMethodsList, the code looks up the matching instance in allMethods by Id. It stores that in existsInAll and appends it when it is not null. Both names contradict what the values are, which is the whole problem.

I'll rename clearButton to createButton, allMethods to archivedMethods, and existsInAll to archivedMethod. I keep the lookup by Id and the null check exactly as they are. The comment already says that a selected method missing from the archived query is skipped. A bigger rewrite, such as merging the two queries or changing the filter, is tempting but out of scope. The task asks for renames only. All three are locals, so no other code depends on them and nothing else in the project needs to change.

A test is mostly a regression guard. With methods A and B active, C and D archived, and the invoice using C, the combo should list A, B and C, with D hidden. Clicking the extra editor button should still trigger Button_Click. Both results should be identical before and after the rename.